When comparing table data, the routine that reads all rows for a comparison object sends its SELECT through a plain command on the connection. The provider expects its commands to run on a connection that is locked for them (under a lock context for the current database), so this read is not running on the connection the provider intends. Rows should be fetched on a properly locked connection, and the lock should always be released afterward.

Right now the method opens the connection if needed and builds the SELECT with Helper.GenerateSelect, which also returns the added flags. It then creates a command with connection.CreateCommand and runs ExecuteReader directly. Each row becomes an object array sized to CompareColumns.Count, skipping fields flagged in added and turning DBNull into null. Nothing in this path takes the provider's connection lock, even though the provider's commands are meant to run on a connection locked for them. I will call connection.LockConnection with a new LockConnectionContext built from connection.Database, point the command's Connection at the locked connection that comes back, and hand that same object to UnlockConnection in a finally block. That way the lock is released when cancellation fires through CancellationToken.ThrowIfCancellationRequested, and also when the reader throws. Simply wrapping the call in a using would not fit, because the unlock has to go through the original connection and receive the locked one as an argument.

The row mapping stays exactly as it is: the same skip logic, the same DBNull handling, and the same array size. I only nest it more deeply. I need to import Devart.SytaTor.Data for the lock types. I am not sure whether other readers in this comparer, or the PostgreSQL helpers now registered separately, use connections in the same way, so that is worth checking. A test should confirm that rows still come back unchanged, and that UnlockConnection runs after normal completion, after cancellation, and after a reader error.